The body-type panel code for character creation and the barber is hard to follow because of its names. The male/female toggle row is held in a variable called `template`, though it is never cloned. A separate `panelTemplate` is what gets instantiated. The flag deciding whether the cached barber panel must be thrown away is called `hasParentedPanel`, which suggests the opposite of what it checks. There is also a leftover unused local. Please make the names say what they hold and remove the dead code, without changing any behaviour. The sibling tattoo panel code is getting the same cleanup.

In the character-screen method, `customization.m_maleToggle.transform.parent` is stored as `template`. It is then used four ways: its parent in the parent check for the cached `_characterPanel` and as the parent for the clone, itself as the source RectTransform whose layout the clone copies, and as the object hidden with `SetActive(false)` on every call. The object actually cloned is `panelTemplate`. Two "template" names in one method invite someone to instantiate the wrong one. I'll rename the local so it plainly says it is the game's toggle row. I'm renaming rather than restructuring because every use is correct as written. Only the reader's picture of it is wrong.

In the barber method, the boolean is true when a cached `_barberPanel` exists but either the stored root instance id differs from the current `m_rootPanel` or the panel is no longer a child of that root. That is a staleness test, and it leads straight to `DestroyImmediate`. The current name reads like "a panel is already parented", so someone could easily invert it. I'll give it a name that states the panel is stale. The other panel file has the identical expression and gets the same name, so the two stay searchable together. That file's flag currently leads to `Destroy`, not `DestroyImmediate`, and I'm leaving both calls as they are.

The `rect` local fetched from `_barberPanel` right after instantiation is a leftover. Before deleting it I'll check that nothing further down the method reads it, since the positioning there goes through the race panel found via `FindDescendant`. If it is unused, the `GetComponent` call is pure waste and removing it changes nothing.

Nothing outside these methods refers to the locals, so no callers need touching. What a test should pin down is that behaviour is identical. The cached character panel must still be destroyed and rebuilt when the owner changes or when its parent no longer matches the toggle row's parent. The toggle row must be hidden and the clone shown on every call, not only on first build. The barber panel must be replaced when the root panel is recreated or when the panel has come loose from it.